When I delete ticked questions and some rows fail to delete from the database, those rows just stay in the grid, still ticked, with no message. The user can't tell anything went wrong. A single failure notice should appear after the delete attempt finishes.

The delete handler asks for confirmation, then walks QuestionGridView.Rows from the last index down to zero. For each ticked row it builds a delete statement and runs it through dataService.ExcuteCommand. The row is removed only when delresult equals 1. Any other result leaves the row visible and ticked and gives no message, so a failure looks the same as doing nothing.

I'll keep the existing loop and add a local flag that is set whenever delresult is not 1. After the loop ends I show one MessageBox with "删除试题失败！". I don't want to show the box inside the loop, because several failed rows would pop up several boxes and would interrupt the attempts on the remaining rows. If every row fails, or only some do, the user still sees exactly one notice. If nothing fails, nothing extra appears. The rows that fail stay ticked, so they are easy to retry.

A test should check three cases: a mixed run shows the message once and removes only the successful rows, an all-success run shows no message, and declining the confirmation deletes nothing.